Building icons for an area disappear whenever the building update runs more than once. Each call wipes every existing building icon, so an area whose buildings are spread over several data entries shows only the last batch. Icons from earlier calls should stay, and clearing should happen only when explicitly requested. The player icon should also not pile up duplicates when it is respawned.

Right now BuildIconUpdate always calls ListClear on building_list_ and resets okb_zero_ctrl_ before it looks at the command. Then it adds icons for each entry in command["data"]. So when buildings for one area arrive across several calls, each call throws away what the previous one added. I'll make a null command the explicit "clear" signal, and have a non-null command only add. That fits the existing null check. Callers probably need a look, because anything that relied on the implicit clear now has to pass null first. Otherwise stale icons from the previous area will stay. okb_zero_ctrl_ is also reset only on clear now, so it has to survive across additive calls.

Separately, in the player icon branch a new icon is spawned from map_Pool and assigned to player_obj without returning the old one. Repeated updates leak pooled instances and leave duplicate player markers. Before spawning, I'll despawn the existing player_obj if it isn't null. Tests should pin down three things: two successive non-null calls keep both sets of icons, a null call empties the list, and repeated player updates leave exactly one player icon.